In the confuse-stone enhance form, the item-info popup for the target gear only works for items in the inventory bag. When the target is equipped body gear, the inventory index is 0, yet the popup still reads that inventory slot, and it runs before the input checks. The popup should show the selected equipped piece and should come after validation passes.

Right now CMainForm.Instance.ShowPopItemInfo is called at the top of the handler, ahead of the "Error Check Zone". It always passes UI_ItemForm.ItemImage[enhanceItemIdx]. The Param Set comment says exactly one of enhanceItemIdx and enhanceEquipIdx is nonzero. So when body gear is the target, enhanceItemIdx is 0 and the popup gets inventory slot 0, not the gear the player picked. It also pops up even when the checks below, such as crystalIdx == 0, go on to return early.

I'll move the popup after the error-check region. There I'll pick the image: ItemImage[enhanceItemIdx] when enhanceItemIdx > 0, and otherwise BodyEquipImg[enhanceEquipIdx]. I'm not folding this into the later Param Set branching, because that code also separates the player's own gear from other kinds, and the popup only needs the image. The last argument stays enhanceItemIdx > 25, which is false for body gear. I still need to check that ShowPopItemInfo handles that case correctly, and that BodyEquipImg is indexed the same way as enhanceEquipIdx.

Tests should check three things: equipped gear shows its own image, bag items above and below slot 25 behave as before, and a failed crystal check shows no popup.